Chat messages of different heights overlap or leave gaps in the chat list. Each message is positioned as if every earlier message had its own height. The scrollable content is sized as the newest message's height times the message count. So a tall multi-line message after a short one covers or drifts away from its neighbours, and the list ends up the wrong height. Messages should stack directly below one another, and the list should be exactly as tall as all of them together.

In onSendChatResponse each new ChatMessageItem gets its sizeDelta height from rootPrefferedHeight. It is then anchored at minus the item count times its own height. Afterwards messageItemsRoot.sizeDelta is set to the count times that same height. Both numbers are right only when every item has the same height. With a short message followed by a seven-line one, the second item's offset is one times its own larger height instead of the first item's height. The root height also becomes twice the tall height instead of the sum of the two. The doc comment above the method spells out that uniform-height assumption.

I could recompute the offset by summing over `items` each time, but that is a loop per message. I will keep a running `itemsHeight` float instead. The new item goes at minus `itemsHeight`. Then I add its rootPrefferedHeight and size the root to that total. The scroll-to-bottom tween stays as it is. If anything ever clears or removes chat items, the total has to be reset alongside `items`, so that still needs a look. The doc comment should describe stacking instead of uniform height. A test should send a short message and then a seven-line one. It should check that the second child sits at minus the first item's height, and that the root height equals both heights added together: 200 plus 233 gives 433 in the online chat test.